Several UI test classes each keep their own private helper for running SQL against the test database: opening a connection, executing statements and reading rows back. The copies differ slightly, and every fixture has to repeat the path logic. Test fixtures should be able to query the database through one shared helper.

The shared test database helper class, probably named Db, already opens a connection to the main database path held in Main, and it has a counting helper that runs SELECT COUNT(*) with a where clause. Other helpers in it are probably used as Db.Run(Db.Main, ...) for non-query statements. Meanwhile the lab-list fixture has a private Query returning a DataTable, the ergonomics fixture has a Sql returning a list of object arrays, and the rula/rosa fixture has public Sql and Rows. Each of them builds its own "Data Source=" string from Ui.Dir and WelriRixDB.dll.

I am adding a public static Query(sql) that loads the reader's result into a DataTable. That matches what the lab-list tests already do, and DataTable serves the other callers too: the ergonomics test can take Rows.Cast<DataRow>().Single().ItemArray where it used to take an object array. The file now needs System.Data. Then I remove the fixture copies, switch their callers to Db.Query or Db.Run, and drop the Mono.Data.Sqlite usings those files no longer need. The existing row-by-row assertions should keep passing with their expected values unchanged. That shows the shared helper reads the same database as the old ones.